The random distinct-colour generator in GUI_User3DModelControl is hard to read. Its loop counter and its per-channel difference values have meaningless names (num, v, v1, v2), so it is unclear what counts what and which channel each difference belongs to. Please give them descriptive names so the routine is easier to follow and maintain, without changing what colours it produces or how.

The routine fills rgbColors with up to max colours. Slot 0 is seeded first. After that, a counter called num both stops the while loop and marks the next free slot. Each candidate R, G, B is compared against every colour accepted so far. The absolute channel differences are held in v, v1 and v2, and a sum under 32 rejects the candidate and bumps haltCount. The trap is the order: v1 holds the blue difference and v2 the green one, which the bare names hide. So I want names tied to the channel, diffR, diffB and diffG, even though the order then reads R, B, G. I'll rename num to countColors, because it really is the number of accepted colours.

This is a rename only. The comparison against 32, the haltCount bail-out above 10000, the inner loop bound, the indexing into rgbColors and the increment stay exactly as they are. All of these names are locals, so nothing outside the method needs to change. A test, if one exists, should check that for a fixed random seed the Color32 output is the same before and after the rename.